The lock-free add and remove methods for the `completed` handler in `ParameterScanner` use meaningless local names like `action`, `action2` and `value`. That makes the compare-and-swap loop hard to read and review. The names should say what each variable holds, with no change in behavior.

`AddCompletedHandler` and `RemoveCompletedHandler` each read `completed` and then loop. Each pass combines or removes the handler against a snapshot, tries `Interlocked.CompareExchange` on the field, and repeats until the value it gets back matches the snapshot. The logic is correct. The trouble is that `action`, `action2` and `value` hide which one is the last observed field value, which is the expected comparand, and which is the candidate replacement. A reader has to trace the whole loop to tell them apart.

I will rename them to `oldHandler`, `comparand` and `newHandler` in both methods and keep the same statements, the same order and the same `(object)` reference comparison in the while condition. The loop is the standard pattern, so I won't restructure it or switch to `lock`, because that would change semantics for no gain. Nothing outside these two methods needs to change. Since behavior stays the same, existing tests should still pass. A concurrency test that adds and removes handlers from many threads and then checks the final invocation list would confirm that the renames didn't swap a variable by mistake.